The shared actor base exposes a member spelled `InitPositon`, and a flag spelled `FixeRightLeftPosition`. Every enemy, generator, gimmick and effect that stores its spawn point uses the misspelled name. This makes the code harder to read and search, and it invites new actors to copy the typo. The wanted result is correctly spelled names for both members, used consistently across all actors. Behaviour stays exactly the same: spawn positions, generator output and thrown or dropped object handling do not change.

Today each actor writes its constructor argument into `InitPositon` and later reads it back, usually in the constructor or in `OnStart`, to set `Position`. In this file the generator's `OnStart` copies it into `Position`. The Shanghai doll generator and the Inaba generator store `InitPos` there and later pass it to `new ShanghaiDoll(...)` and `new EnemyInaba(...)` in `GenerateEnemy`. `ExplosionMove` stores its `Pos` in it as well. The only problem is the spelling. The same applies to `FixeRightLeftPosition`, which the throwable enemies clear when they are thrown or dropped.

I'm doing a straight rename to `InitPosition` and `FixRightLeftPosition` rather than adding a correctly spelled alias property that forwards to the old field. An alias would keep both spellings alive, and the point is to get rid of the typo everywhere. The names are probably declared once on a common base class, and that declaration still needs a look so it is renamed together with its uses. Because these are compile-time member names, any use I miss fails the build instead of misbehaving quietly. That makes the rename low-risk, provided I also check for anything that refers to the names by string, such as reflection or serialized data. That is probably not the case, but I'll search to be sure.

Besides the six sites here, the other actors need updating too: the warp door, magic stream, carrot bullet, Mystia, the throwable enemies, and whatever else assigns these members. A test or a quick play-through only needs to confirm that the project builds and that actors still spawn at their given positions. Generators should still produce enemies at their configured point, and throwing or dropping a held enemy should still release its left/right position lock.